Several commands act on values the unit no longer refreshes for them. After a diagnostic test, the outcome and per-cylinder results are judged on the result message as it last stood, not on what the unit just reported. Forcing the switch to gas from the application does not reliably reach the unit, and the wait for the switch to finish can hang on a stale flag. When calibrating the MAP and gas pressure sensors, the low and high ADC points can capture an old reading. Each of these should work from what the unit actually holds at that moment.

In the command dispatcher, the diagnostic branches read DIAGRES01.Value directly. This happens in the LED and diagFail loop, in the injector loop that builds failedInj, and in the branch that sets DiagText to txt_180 on ESITO_OK. Nothing in these branches asks the unit for the message first. SWITCHGAS calls FORCE_SWIT_MASK.UpdateValue(1) and then sleeps in 50 ms steps while FORCE_SWIT_MASK.ValueBool is true. The rtMAPADCLow/High and rtPRESADCLow/High cases copy PRES_MAP.Value or PRES_GAS.Value into ADCLow or ADCHigh. All of them trust that polling keeps the model current. StopPollingProcess now clears polling whatever its argument, and it is probably called around these procedures. With polling off, these values are whatever was last stored, so the diagnosis can be judged on a previous run and the calibration points can be stale.

For the diagnostic result I'll call MotoreComunicazione.ExecuteLockingMessage with DIAGRES01.CodMessage just before the value is used, in all three branches. The call relies on its default read argument now being true. With write false, it sends the read command, waits for the result code and, on ESITO_OK, stores the reply data into the message and raises MessageUpdated. It is synchronous, so the following lines see fresh data without extra waiting. If the exchange fails or the result is not OK, nothing is stored and the branch works on the old value. The return code is ignored here, which deserves a look later.

For SWITCHGAS, UpdateValue(1) is probably only a local change to the model. I want the value to go to the unit, so I'll add FORCE_SWIT_MASK to Dispaccio.Plist and execute the list with Execute(true, true), the same path other writes use. Inside the wait loop, after each sleep, I'll call RichiestaAggiornamentoMessaggio for FORCE_SWIT_MASK.CodMessage with true. That way ValueBool follows the unit, and the loop ends when the unit clears the flag after switching. The exact meaning of that second argument still needs checking; I assume it forces the request without polling. The loop still has no limit, so a unit that never clears the flag still keeps it spinning. IsSwitchingAlim is still reset only after the loop.

For the four pressure ADC cases I'll factor the refresh into a RequestPressureReading helper, called before the value is copied. One helper keeps MAP and gas symmetric and avoids repeating message codes in four places. It should refresh both PRES_MAP and PRES_GAS, or at least the one each case needs, and it should finish before returning so the conversion reads the new value.

Other pieces have to agree with this. The read default of ExecuteLockingMessage must stay true, and any caller relying on the old false default needs checking. Tests should pin down a few things. After a diagnostic command, DIAGRES01 is read from the unit before the LEDs, the failed-injector text or DiagText are set. SWITCHGAS writes 1 to the unit and returns once the unit reports the flag cleared. Each ADC capture stores the reading the unit gives at capture time, not an earlier one.